The residence panel names its field identifiers differently from the rest of the credit application. It asks for CO_APPLICANT_RESIDENCE_STATUS, APPLICANT_RESIDENCE_STATUS, CO_APPLICANT_MONTHLY_PAYMENT and the CO_APPLICANT_PREVIOUS_* family. Other panels and the field classes use other names, such as RESIDENCE_STATUS_PRI/_CO or plain RESIDENT_STATUS. Now that the identifiers are being settled on one naming scheme, this panel has to use the agreed names for both applicant and co-applicant. It must still read, validate and save residence status, monthly payment, years at address and previous address exactly as it does today.

Every method in this panel works out its field ids with a ternary on _coApplicant. ValidateResidentInfo, ValidatePrevGroup, the loader that reads the saved status, the years-changed handler that calls SetField and then rebuilds the previous-address group, the two getters that pull values through GetField(...).GetValue(), HandleRentStatusChange, the missing-data prompt check, and the method that fills the panelValues dictionary all do this. For the co-applicant they use names with a CO_APPLICANT_ prefix, and for the primary applicant's status they use APPLICANT_RESIDENCE_STATUS. The other primary ids are already MONTHLY_PAYMENT, YEARS_AT_ADDRESS and PREVIOUS_ADDRESS_1/2, PREVIOUS_CITY, PREVIOUS_STATE and PREVIOUS_ZIP.

The problem is vocabulary. The sibling residence panel uses a third scheme (RESIDENCE_STATUS_PRI and the *_CO suffixes), and ResidenceStatusCreditAppField is built with CreditAppFieldId.RESIDENT_STATUS. The settled scheme looks like a bare name for the primary applicant and a CO_ prefix for the co-applicant: RESIDENT_STATUS / CO_RESIDENT_STATUS, CO_MONTHLY_PAYMENT, CO_YEARS_AT_ADDRESS, CO_PREVIOUS_ADDRESS_1 and so on. The name panel is moving the same way at the same time, with CO_SUFFIX and CO_BUSINESS_PHONE. Once the enum holds only those names, this panel stops compiling until its references follow.

Keeping both vocabularies alive by adding the old names to the enum as aliases is the wrong fix. The panel keys a Dictionary<CreditAppFieldId, object> by these ids, and two names for one value only invite a later mix-up. The repeated ternaries also suggest pulling the ids into per-panel properties. I'll leave that for another day and only swap each name in place. That keeps the change mechanical and easy to compare against the sibling panel.

The main risk is swapping branches. In every ternary the co-applicant name must stay in the true arm and the primary name in the false arm. The primary ids for payment, years and previous address keep their current names. Only the primary status changes, from APPLICANT_RESIDENCE_STATUS to RESIDENT_STATUS. The SetField call in the years handler passes its ternary inline rather than through a local, so it is easy to miss. If it pointed at the wrong id, SetupPrevAddressGroup would rebuild the previous-address group from the controller's years and labels without the new years value stored. The missing-data prompt uses one local id for both its IsRequired and IsOptional checks, so changing its single declaration covers both.

Beyond this file, every other user of the retired names needs a look. That includes the other residence panel, which already moves to the same names, and probably controller code, field registration and any persistence or mapping layer that reads ids by name. If ids are ever written out as strings rather than integers, saved applications may carry the old names. That needs checking before the old names are dropped.

A test should run the panel in both modes. For _coApplicant false and true, it should set each radio button and text box, run the validation that stores the values, and then confirm the controller holds them under the expected primary or CO_ ids. It should then reload the panel and check that the status radio, payment, years and previous-address fields come back. It should also check that changing years rebuilds the previous-address group from the right applicant's years field. Finally, it should confirm that the dictionary of panel values holds exactly the eight expected keys for each mode.